Operators and commands reach the graphics control through its interface, but many of the things they use are missing from it. These include mouse picking into the selection, area selection, fitting, coordinate conversion, input events, helper layers like link lines, and the 2D rotate grid and manipulators. Callers should be able to get all of these through the control's interface rather than through per-layer classes.

This non-include layer class builds its own LinkLines RenderableRoot in its constructor, next to ZOrderMng and ClipPoints. It also has its own LocalRotateGrid. The same two members are declared again in the 3D layer class. They are about to become interface members of IGraphicsControl and will live on the GraphicsControl_New partial. There, CreateHelperLayers creates LinkLines from _loadingContext, and LocalRotateGrid is initialised in place. If I keep the copies here, each one builds a second instance that nothing else draws, and it would be unclear which instance callers mean. So I drop LinkLines and LocalRotateGrid from this class and leave ClipPoints, the grids, Background and LocalShrinkGrid as they are.

Anything that read LinkLines or LocalRotateGrid through this layer object probably needs to go through the control now, and I still have to check those call sites. A test should pin down two things. First, LinkLines is non-null after the control is constructed. Second, a renderable added to LinkLines is the same root that operators see through IGraphicsControl.